On the boss level, the player's ladder moves still fire. Swipes and a long press move the hands, the respawn point and the camera even though that level allows none of them. The side shot at the boss can then miss the boss hand. Each level should decide which of the player's moves it allows: climb up, climb down, jump, hang, swap hands and shimmy. A move the level does not allow should do nothing at all.

Right now every move entry point on Giocatore (Sali, Scendi, Salta, Appenditi, ScambiaMani, Shimmy) checks only canTap before it acts. Nothing in those methods knows what the current level permits. So on the boss level a swipe or long press still reaches the ladder logic, and the hands and checkpoint drift. The fix is to check the level's allowed-moves set at the very top of each method, next to the existing canTap check. I read it through an object I call mosseConsentite, with one flag per move. Putting the check at the entry points catches every input path, which is better than filtering swipes in the input handler. Where mosseConsentite gets filled in from the level data still needs a look.

Salta needs care. A tap while canTap is false is queued with AggiungiComandoInCoda, so a move that is not allowed must return before that. Otherwise a forbidden tap sits in the queue and replays later. A pioloSalterino jump is forced by the level rather than chosen by the player, so it bypasses the allowed-moves check the same way it already bypasses the lock. I'll update the comment to say so. Vibration must also come after the check, so a disallowed move gives no haptic feedback.

The test should start the boss with the CPU off and try swipes in all four directions plus a long press. It then asserts that both hand positions are unchanged and that checkpointAttuale is still spawnPiolo. Last, it taps the right side and checks that the boss's right hand is targeted.